When a parent contact is resolved as a best match during import, the main-profile flag ends up only on the GalroLin parent. The student's parent copy keeps its old value. The other match options update both records. Best match should do the same, so the two copies do not disagree about which profile is the main one.

In the switch on ContactsMatchingOption, every branch writes its fields to galroLinParent and stundentParent together through chained assignments. The BestMatch branch does this for SimsContactId and SyncType but not for IsMainProfile. There it copies matchingContact.GalroLinParent.IsMainProfile into galroLinParent alone. The comment above the branch describes this as intentional, but I see no reason to single out BestMatch. Later steps that read the student copy probably see a stale IsMainProfile while its SimsContactId and SyncType point at the matched person.

The fix is to chain stundentParent into that assignment, as the neighbouring fields already do, and to reword the comment so it describes the consistent behaviour. Copying the value in a later pass would split the logic for no gain. A test should run the BestMatch path with IsMainProfile true on the GalroLin side and the opposite value on the student parent, then check that both parents end up true. It should also check the false case.